The example host sorts its command-line words into two groups. Settings such as seed=N or platform=NAME are applied before the scene is built. Everything else, including wait=S, is run as a step afterwards. That split is written twice, as two separate conditions that only stay exact opposites if someone keeps them in sync by hand. If a new kind of word is added, one condition could be updated and the other missed, so a word would be applied twice or silently dropped. The rule should live in one place, and the current behaviour should stay the same.

Today `Run`-style startup walks `args.Skip (1)` twice. The first pass keeps words that contain '=' and do not start with "wait=", and treats them as settings (seed, platform, adunit, key values). The second pass keeps words that start with "wait=" or contain no '='. By De Morgan these are exact complements, so today every word lands in exactly one group. Nothing in the code enforces that, though. A future exception added to only one lambda would break the partition.

I'll pull the setting test into one small static predicate with a comment saying it marks words applied before the scene is built. The settings loop filters with it directly, and the steps loop filters with its negation. That makes the complement true by construction, which beats keeping two hand-written lambdas side by side. I keep the existing test exactly, including the "wait=" prefix check, so "wait=abc" still goes to the step loop. There, its float parse fails just as it does now.

While in this file I'll also tidy `Show`. It currently filters `Engine.objects` for `activeInHierarchy` twice: once for the "shown:" line and once for the Text dump. Materialising the filter once into a list lets both outputs use the same snapshot. The output should not change unless `Label` or `GetComponent` toggled activation, which seems unlikely.

A test should check that for arguments like `seed=1 wait=0.5 next`, the seed is applied before the scene starts. It should also check that only "> wait=0.5" and "> next" are echoed as steps, and that a bare word and a non-"wait" key=value never appear in both groups.